Both of our Fluxor-based base classes, the stateful component and the stateful layout, override an async-dispose hook on the Fluxor base, and that hook is probably gone. They need to keep releasing their loader subscriptions, and still get Fluxor's own cleanup, when disposed.

Right now StatefulLayout and StatefulComponent override DisposeAsyncCore(bool) from FluxorLayout and FluxorComponent. They dispose the SubscriptionManager and then chain to base.DisposeAsyncCore. The Fluxor base classes probably no longer offer that virtual, so the override has nothing to bind to. I also need to confirm they still expose a plain Dispose(). I could just move the cleanup into a Dispose override, but other code may already call or override DisposeAsyncCore, so I'd rather keep that shape.

So each class implements IAsyncDisposable itself. Its DisposeAsync awaits a now-virtual DisposeAsyncCore(true), then calls the base Dispose() and suppresses finalization. DisposeAsyncCore returns a completed ValueTask. Calling Dispose() matters because the renderer probably invokes only DisposeAsync when both interfaces are present, so Fluxor's state-subscription teardown would otherwise be skipped. The null-conditional on _subscriptionManager has to stay, because disposal can happen before OnInitialized runs. I'll add the Fluxor.Blazor.Web.Components using to both files. Tests should check three things: disposal stops loader notifications from re-rendering, it still runs Fluxor's cleanup, and disposing an uninitialized instance does not throw.